When an e-invoice is read, the sender's VAT ID (AbsenderUStIdNr) is missing even though the seller's tax registration with code "VA" is in the document. The VAT ID should be taken from that entry again, because downstream checks and booking rely on it.

Today ERechnungLeser fills AbsenderUStIdNr by searching rg.VerkaeuferSteuerNummern for an entry whose Schema equals "VA" and taking its Nummer. The other sender fields come from rg.Verkaeufer or rg.Ibans and are not affected. The lookup itself is the right idea: "VA" is the code that marks a VAT ID, as opposed to a local tax number. The problem is which property it checks. The "VA" marker probably lives in the entry's Name property, not in Schema, so the filter never matches and FirstOrDefault returns null. I should confirm this against the type of the tax number entries and the place that fills them.

I only change the property the filter compares. I keep the FirstOrDefault behaviour, so an invoice with no VA entry still yields null, and if there are several VA entries the first one wins. A test should read an invoice that has both a local tax number and a VA entry and check that the VA number, and not the other one, ends up in AbsenderUStIdNr. A second test should check that an invoice with no VA entry gives null.